The parameters reported for a container with a channel are wrong in two cases. With a zero channel height, the reduced cylinder gets a height of zero instead of its real height. With a composite cylinder-over-sphere shape, the cylinder height includes the sphere section. Both give wrong volume and level results.

In the branch where channelHeight is 0, the code returns GeometryShapeType.ICylinder but puts channelHeight, which is zero, into index 1. That slot is the cylinder height, so downstream calculations see a flat cylinder. The height should come from GeometryShape.FirstPart.High. In the composite branch, a channel strictly between GeometryShape.SecondPart.High and high2 keeps the CylinderSphere type. Index 1 is meant to be the cylinder height, but it gets the full channelHeight, which is measured from the bottom and so includes the sphere part.

The fix is to subtract SecondPart.High so only the cylinder portion above the sphere remains. I'll also update the comment to say this. I'm keeping the other branches and the strict comparisons as they are. A test should check that a zero channel yields FirstPart.High in index 1. It should also check that a channel between the bounds yields channelHeight minus the sphere height, which is always positive given the strict lower bound.